The game manager shows interstitial ads on level completion, game over and pause through an ad singleton whose name is unclear and inconsistent with the rest of the ad code. The ad calls should go through the plainly named AdPlugin singleton, so the ads keep appearing at those three points and the code stays readable.

gameManger reaches its ad provider through _forEachAdPlugin.Instance in three places. On level completion it calls ShowInterstital before load_Menu(2) and freezing time. On game over it calls it after activating GameoverDialogue. When pausing it calls ShowInterstitialUnity before load_Menu(0). The name _forEachAdPlugin is unclear and reads like a loop helper rather than an ad singleton. The ad class itself is probably being renamed to AdPlugin in its own file, so these call sites must follow or the project won't compile.

I'll only change the receiver and keep the method names, ShowInterstital and ShowInterstitialUnity, exactly as they are, misspelling included. Renaming them too would ripple into the plugin and any other callers, which is more than this needs. The order of ad, menu and Time.timeScale = 0 stays the same. I still need to search for other references to the old name, such as prefabs, scenes or other scripts. A check should confirm that all three triggers still show an ad.